Deleting Exif data or an Exif sub-IFD in the Exif view leaves the toolbar in a broken state. The code that should re-enable the "create Exif" button looks the button up under an empty name, so the button stays disabled or the lookup fails. The JPEG delete branch also still names image-type values that no longer match the picture library. After a delete, the create button should become available again, and both JPEG and JPS files should be handled.

In the delete handler, every path that should re-enable the Exif-create command calls mv_ToolStrip.Items("").Enabled. That covers deleting the whole Exif block from a JPEG, deleting a TIFF page that holds the current Tiff object, the generic TIFF delete, and removing the 0x8769 Exif pointer tag. An empty key never matches the create button, so its state is never restored. The sibling code in this class that toggles the same button looks it up under "1"; I'll use the name "cmdExifCreate" there and here. I won't use an index, because indices drift when the toolbar changes.

The JPEG case also matches Picture.Type.Exiv_JPG alongside JPEG. Elsewhere in this class the type enum is still used as JPG, and the POI code lists None, Unknow and FittedBitmap. That suggests those call sites also use names the enum may no longer have. The branch casts SourceClass to Picture.JPEG and calls ExifDelete, and a stereo JPS file probably shares that class, so JPEG and JPS belong together in this case. I still need to confirm that JPS really wraps a Picture.JPEG. If it doesn't, the CType will throw.

Any other use of Items("") or stale enum names in this class needs the same treatment. A test should delete Exif from a JPEG, from a JPS, and from a TIFF page, and delete the 0x8769 tag. After each one, cmdExifCreate should be enabled and Dirty should be true. When a TIFF page is deleted, the button should be re-enabled only if that page's Tiff was the current object.